Two level tests fire the turret and check the fired laser's damage, but they do it differently. The shield-battery test grabs whichever laser is found first, which may not be the one just fired. Both should reliably check the newest laser's damage.

Right now the Tab-resume test clicks at (600, 100), advances one frame with EngineHost.Frame so the laser's Start has run, and then reads damage from the last object returned by FindGameObjectsWithTag("Laser"). The shield-battery test does the same click and frame, but it reads FindGameObjectWithTag("Laser"), which returns a single match. If earlier shots in that test left lasers alive, that match may be an older laser. Its damage could differ, or it could hide a regression in the laser just fired. The two copies have already drifted apart.

I'll pull the click, frame and lookup into one static helper that returns the damage of the newest laser. Both tests will then assert -15 against it, so the fire-and-read sequence lives in one place. I'm keeping the Last() lookup because the other test already relies on it. That picks the newest laser only if the returned order follows spawn order, which still needs a look. Both tests should still pass, and the shield-battery test should now read the newly fired laser.